The directory list reports a Drive letter whose case can differ from the one it was given. Setting Directory to a path on the current drive, with the letter in the other case, is treated as a move to another drive and rebuilds the tree for nothing. Drive should keep the letter as given, and drive changes should ignore case.

Right now, when the Drive setter decides the drive really changed (FDrive is '\0' or DirOutln.SameLetter says the letters differ), it stores ForceCase(NewDrive.ToString())[0] rather than the letter it was handed. The stored FDrive, and what Drive returns, can then be in a different case from what the caller passed. The Directory setter makes this worse. After ChDir it compares Temp[0] != this.Drive, which is case-sensitive. So a path like "c:\..." while Drive holds 'C' counts as a different drive. It assigns Drive, and that path is documented as rebuilding the tree and firing Change from BuildTree. I don't want to rely on the Drive setter's SameLetter guard to catch this.

I'll store NewDrive as given. The Directory setter will use DirOutln.SameLetter for its comparison, so both places decide "same drive" the same way. ChDir then receives FDrive + ":" in the caller's case. Drive letters are probably case-insensitive for it, but I still need to check that. The '\0' initial state is unchanged.

Tests should pin down three things. Drive reads back the exact letter that was set. Setting Directory on the same drive in either letter case does not reassign Drive. A path on a genuinely different drive still switches Drive.